On the self-employed income form, the "last year" comparison column for the capital allowances section is not set up. The read-only prior-year boxes for adjusted net profit, adjusted net loss, profit for the year and the two balancing-charge amounts have no position, size or read-only state. The euro marker beside the not-USC-relievable balance is missing too. The two long explanatory labels describing (a) amounts allowable for USC and (b) amounts not allowable for USC show no wording. The form should show the prior-year values alongside this year's, laid out as on the 2020 form, and display the full explanatory text for (a) and (b).

The designer initialisation for this form is split across several partial methods, and InitializeComponentPart9 configures a block of controls, each commented with the earlier-year form its layout comes from, mostly frmSelfEmployedIncome2022. Right now label246 and label35 get a font, colour, name, size and tab index, but no Text. They render as empty boxes 404 by 42 and 424 by 59 where the (b) and (a) descriptions of carried-forward allowances should be. A user sees two unlabelled rows and cannot tell which one is the USC-deductible amount.

The prior-year text boxes, txt_adjustednetprofit_ly, txt_adjustednetloss_ly, txt_profityear_ly, txt_balcharges_ly, txt_balchargesnotrelusc_ly, and the hidden txt_stallionfees_ly and txt_greyhoundfees_ly, need the same treatment. So does label283. They have no location, size or read-only state set in this part. I believe they are declared and probably added to a container elsewhere. Without these properties they sit at the origin with default size and stay editable, so prior-year figures overlap and a user could type over them.

I will copy the settings from frmSelfEmployedIncome2020, which uses the same 8 by 17 units as this form, so its coordinates carry over without scaling. The main boxes go at x 19, width 149, height 22, at y 24, 51, 78, 195 and 238. Each is ReadOnly with TabStop false, so keyboard navigation skips the comparison column. The stallion and greyhound boxes are 25 wide at y 123, x 12 and 43, and stay Visible false. They hold values that a calculation probably reads, but they should not appear on screen. label283 is a green Tahoma 8.25 "€" at (1, 242), next to the balancing-charge-not-relevant-for-USC box, with TabIndex 107. I am putting all of this in this part, not in a new partial. The methods already group controls by source form, so a new partial would scatter things more and need another call from the constructor.

The label wording comes straight from the statutory description. (a) reads "Amount carried forward which is allowable as a deduction for Universal Social Charge (USC), i.e. allowances under Sections 284(1), 272(3), 658(2)(b), and 659(2)(a) determined in accordance with subsection (3A), (3AA), (3B) or (3BA) of Section 659." (b) covers the remainder not allowable for USC. Both labels keep their fixed sizes and have no AutoSize, so the text wraps inside them. The (a) text is long, and I need to check it fits in 424 by 59 at 8.25pt Tahoma without clipping. label246's 42-pixel height should hold three lines of the shorter (b) text.

I still need to check that the controls are instantiated, have BeginInit/EndInit calls where DevExpress requires them, and are added to the right parent group, presumably in another partial. Setting Name here also requires that no other part sets these same properties differently. If one does, the later assignment wins, depending on call order. I should also confirm that whatever fills the _ly fields is unaffected, since only layout and display properties change.

A test, or at least a UI check, should open the form and confirm four things: each _ly box has the stated bounds, is read-only and is not a tab stop; the stallion and greyhound boxes stay hidden; label283 shows "€"; and both labels show their full wording without truncation. Tabbing through the section should land only on the current-year inputs.